In this button view model the naming of the button config id is backwards. The public, bindable property is called `_configId`, and the private backing field is called `ConfigId`. On top of that, every setter that logs a change through `MainViewModel.Instance.FunctArrayIndex` passes a bare number (1 to 11) to say which settings row it is. This makes the class hard to read and easy to break. I want conventional names, and I want each setter to say by name which settings item it reports. Behaviour must stay exactly the same: the same ids and the same notifications.

Right now the class declares `private int ConfigId` as the backing field and exposes it through `public int _configId`. The setter of that property stores the value and raises PropertyChanged for `_configId`. Separately, setters such as Type, IsEnabled, Priority, NumberOfSteps, IsDoublePress, BeepEnabled, BeepReminder, DelayOnTimer, DelayOffTimer, the primary operator, CanEventValueTextValue and the primary value all call FunctArrayIndex with an inline assignment like `ConfigId = 3`. Because `ConfigId` is the field, each of those calls does two things. It passes the number to FunctArrayIndex, and it overwrites the field without any change notification.

The naming is the core problem. A reader naturally assumes `ConfigId = 3` goes through a property and notifies listeners, and it does not. A reader also assumes `_configId` is private state, yet it is the public surface. The numbers 1 through 11 carry meaning only by convention: 1 is enabled/disabled, 2 priority, 3 type, 4 number of steps, 5 number of OFF steps, 6 beep enabled, 7 beep reminder, 8 delay ON, 9 delay OFF, 10 primary operator, 11 primary value. Nothing ties them to the item they describe. The same cleanup is happening elsewhere in the project, where underscore-named public properties are becoming PascalCase and hard-coded tab ids and message ids are being replaced by named values.

I will swap the names so the field is `_configId` and the property is `ConfigId`, with the property raising PropertyChanged for `ConfigId`. For the call sites I will use a `TreeItem` enum cast to int, such as `(int)TreeItem.Type` or `(int)TreeItem.PrimaryValue`. I considered routing the inline assignments through the new `ConfigId` property instead of the field. That looks tidier, but it would start firing PropertyChanged from every one of these setters, which is a behaviour change I don't want folded into a rename. So the calls keep assigning the field directly, now `_configId`, just as the old code assigned the `ConfigId` field. I will update the comment next to the Type setter to match.

The main risk is numeric drift. Every TreeItem member must keep the integer that was hard-coded before: IsEnabled 1, Priority 2, Type 3, NumberOfSteps 4, NumberOfOffSteps 5, BeepEnabled 6, BeepReminder 7, DelayOnTimer 8, DelayOffTimer 9, PrimaryOper 10, PrimaryValue 11. I need to check the enum declaration itself, especially whether it has an implicit zero member that would shift the values. The NumberOfSteps setter also writes id 5 when double press is off, and the IsDoublePress setter always writes id 5. Both must map to the same member.

Renaming the public property means anything that read or bound to `_configId` now has to use `ConfigId`. That includes XAML bindings, other view models and any serialization or save code. A binding by string name would fail silently, so I need to search the project for `_configId` and fix each use. Because the field now carries the old property's name, a leftover reference might still compile inside this class and quietly hit the field instead. I have to read each hit carefully.

A test should pin the ids. For each of those setters, set a value and assert that FunctArrayIndex receives the same integer as before, and that the instance's `ConfigId` reads back that value afterwards. It should also assert that setting `ConfigId` directly raises PropertyChanged with the name "ConfigId", and that the inline assignments in the other setters do not raise it.